The Snap helper in ComputerTests stores an inbox message count that nothing seems to use. The inbox contents are already captured through the message titles and the first message's read flag. The unused field should go so the snapshot only records state that tests actually check.

Right now Snap has an int Inbox that is filled from p.Inbox.Count whenever a snapshot is taken. The same initializer also fills Titles with p.Inbox.ConvertAll(m => m.Title), and Titles.Count gives the same number. So the separate field repeats information, and it can drift from Titles if one is changed and the other is not. Before I drop it, I need to search the test file for any assertion that reads Inbox, since nothing is reported elsewhere. Any such assertion should read Titles.Count instead. If nothing reads it, it is dead state.

The fix is to remove Inbox from the int field list and from the object initializer. Read0 stays as it is: it is guarded by p.Inbox.Count > 0 and reads p.Inbox[0].Read, which is a real observation and not a duplicate. No other file changes, and no new test is needed. The existing tests compiling and passing is enough to show nothing depended on the field.